When a Yoyo clip steps past an end and bounces back, event requests cover the wrong span. After an odd number of bounces, the final partial pass runs in the wrong direction. Events the playhead never crossed get fired, and crossed ones are missed. Yoyo bounces should request only what the playhead actually swept on its way to the end and back.

When the step wraps, this code walks whole loops and then finishes with one partial pass. In the branch for overflow before the start, that pass always runs backward from curr to to.Duration. In the branch for overflow past the end, it always runs forward from 0 to curr. That suits Repeat, where the playhead re-enters from the same side. In Yoyo each loop reverses direction, so after an odd to.Loops the playhead approaches curr from the other side. The correct pass is then the mirrored one: forward from 0 to curr in the first branch, backward from curr to the end in the second. I will choose the pass by loopMode and loop parity instead of reworking the loop body.

The overflow before the start also needs fixing elsewhere. It currently comes from Progress rather than DesiredProgress, which gives a wrong curr. Tests should step a clip at 0.7 by 0.4 in Yoyo and expect only "b". From 0.3, a step of -0.4 should give only "a". Reverse completion to progress 0 should also be checked.